The mail notice message that the server sends to clients (extension number 380 on the main message) has no fields on the client side. Any mails it carries are lost when it is parsed, and the client cannot build or send one that carries mails. It needs to carry a repeated list of mail entries, as field 1, matching the schema the server now uses. The list must round-trip through parsing, serialization, equality, hashing, printing and builder merges like any other repeated message field. The mail UI depends on this notice to show new mail.

Right now TOMailNotice is an empty lite message. Its field-name and field-tag tables are empty. WriteTo computes the size and writes nothing. SerializedSize comes to zero. IsInitialized always returns true. Equals only checks the type, and GetHashCode only hashes the type. When the builder parses, it has no case for any tag except the default, so everything goes to ParseUnknownField. Whatever mail data the server puts in this notice is never exposed to callers. The schema now defines a repeated TOMail field numbered 1, and this class has to be brought in line with it. Sibling messages such as TOReadMailReq (int ids) and TOLegendChallengeRes (repeated events) get the same treatment.

I'll follow the repeated-message pattern the protobuf-csharp-port lite generator uses elsewhere and not invent a different shape. The field is a PopsicleList<TOMail> named mails_. I add the Collections and System.Collections.Generic aliases for it. The tag is 10, which is field 1 with wire type 2, length-delimited. The name table becomes "mails", and MailsFieldNumber is 1. Keeping to the generator's conventions means the class behaves like its neighbours and has no hand-written quirks. I considered returning a read-only wrapper from MailsList, as the int list in TOReadMailReq does. But repeated message fields in this style return the PopsicleList itself. Once MakeReadOnly freezes it, callers can't mutate it, so the wrapper isn't needed.

Every member that touches state has to learn about the list. IsInitialized now walks each TOMail and fails if any element isn't initialized. WriteTo calls WriteMessageArray only when the count is greater than zero. SerializedSize sums ComputeMessageSize(1, element) for each element. GetHashCode XORs in each element's hash. Equals first compares counts, then compares elements in order. PrintTo prints the "mails" field. MakeReadOnly freezes the list, so built instances are immutable.

On the builder side, MergeFrom appends the other message's mails when there are any, which keeps proto merge semantics for repeated fields. The parse loop gets a case 10 that reads into result.mails_ with ReadMessageArray, using TOMail.DefaultInstance as the prototype and passing the extension registry through. The builder exposes MailsList through PrepareBuilder, so the copy-on-write result is materialised before anyone mutates it. It also gets MailsCount, GetMails, two SetMails overloads (a value or a builder), two AddMails overloads, AddRangeMails and ClearMails. The single-value setters null-check their argument through ThrowHelper.

Edge cases. An empty list must still produce zero bytes, so a notice with no mails stays byte-identical to today's output. Because the hash uses XOR, reordering the mails leaves the hash unchanged, but Equals is order-sensitive. That's fine, since equal objects still get equal hashes. A malformed TOMail should now make IsInitialized false, where before nothing was checked. A buffer that carried field 1 used to go through ParseUnknownField and will now land in the list instead.

For tests, I'd pin down a round trip: build a notice with two or more TOMail entries, serialize it, parse it back, and assert equality, the count, and per-index contents. I'd also check that the serialized size matches the written byte count. Another test should merge two notices and expect the concatenated list in order. One more should check that an empty notice still serializes to zero bytes. Finally, the list on a built message should refuse mutation.